When an IXREMEX measurement file is opened and its active measurement is something like Channel Power, Occupied Bandwidth, Adjacent Channel Power, a Spectral Emission Mask or THD, the view shows only the spectrum, markers and limit lines. The measurement window with the banner and results is missing, and so are the channel lines, the SEM mask and the THD markers. The view should restore that window from the file, with the same values and the same fallbacks the other views show. That way, a saved measurement reads the same way it did on the instrument.

Right now OpenIXREMEX loads the model, the traces and the markers. It then calls ReadLimitValuesTrace2 and goes straight to the titles, operator, overlays and notes. None of the state that DrawMeasurementWindow and the grid rely on gets filled. That state is MeasurementText, MeasurementHeight, sMeasurementMode, bMeasurementWindow, the channel widths, the OBW x-dB start and stop frequencies, semMask and Markers_THD. So a file saved in a measurement mode opens looking like a plain sweep. The data is there, because ixremexModel exposes ActiveMeasurement, GetModeSetting and GetMeasurementData. Nothing reads it into the view.

I'll add one reader, called right after the limit values so it runs over the spectrum that is already loaded. It first clears everything it owns: the height and width, the text array, all four channel widths and the x-dB frequencies, and it sets semMask back to Nothing. Without that reset, a file opened after another one could keep the previous file's lines or mask. It then switches on the active mode. Settings are in Hz, and the grid works in MHz, so widths are divided by 1,000,000. Each row of results goes in through a small helper that writes a label and its values into the next row of MeasurementText and moves MeasurementHeight forward. At the end, bMeasurementWindow is set only when at least one row was written, so an unknown mode leaves the window off and sMeasurementMode empty.

I'm choosing to read the results directly instead of trying to get the existing drawing code to derive them. The file already stores the instrument's own numbers, and recomputing power or OBW from the trace could give different values. Two helpers keep the missing-data cases consistent. ModeValue returns "" when a setting is absent, and it also catches KeyNotFoundException, because MS2710xA files look mode settings up without a fallback. MeasurementValue returns "- -" for missing or non-numeric results, and otherwise formats with two decimals and the unit.

Each mode has its own details. For OBW, OccupiedBandwidthMethod decides which result to read: "PERC" reads percentBandwidth, and anything else reads xdbBandwidth plus the start and end frequencies. ChannelPowerWidth is set only when a method exists, because the grid reads the method again when it places the lines. ACPR has three rows in column layout: label, lower, upper. The Main Channel row leaves the lower column empty. For SEM, I build a SemMask from the mask type, the centre frequency in Hz, the channel bandwidth, the reference power, the offset type and the custom mask, and I use its display name in the banner. The verdict is "- -" when there are no SemSegments. Otherwise it starts as PASS and turns to FAIL if any result has limitPass = 0. Segments without a Result are skipped. For THD, the fundamental fills Markers_THD(0), and up to six harmonics fill the markers after it. A THD value that was read from untyped XML comes back as an XmlNode array, so I take the first node's Value.

Other parts of the view still need a check. DrawMeasurementWindow and the grid need to actually honour these fields for this view, and MeasurementText has to be big enough for three columns. That probably needs checking where the array is declared. The doc comment on OpenIXREMEX should now mention the measurement window.

Tests should load sample files for each mode and check the banner, the row texts and formats, the widths in MHz, the x-dB frequencies for non-PERC OBW, and the PASS, FAIL and "- -" mask verdicts. They should also check the THD marker frequencies and powers, that "- -" appears when results are missing, and that a plain spectrum file leaves bMeasurementWindow false.